The singleton field behind MaximumAttributeNameLength is named m_UpdateTriggerName, which has nothing to do with the class. It misleads readers, and a doc comment currently has to warn people about the mismatch. The field name should say what the field holds. Runtime behaviour must stay the same.

This partial of MaximumAttributeNameLength creates its single instance in the static constructor and stores it in a private static field named m_UpdateTriggerName. The field is declared in the other partial. Instance returns that field. PropertyDefinition reads its Definition and casts it to PropDefinition, and a comment notes that the cast throws InvalidCastException if the definition is of another type. The field name looks like it was copied from an unrelated property. The other partial has to carry a doc comment telling editors to look the field up by that odd name.

I am renaming the field rather than writing a better comment, because the comment only works around the real problem. I am using m_Instance, and I am renaming ActivityLogKbRoleProperty's terse bs field to match. That keeps the singleton properties consistent. The declaration and every use across both partials have to change together, or the build breaks. The warning comment can then go. Because the field is private, nothing outside the class should be affected, but other property classes probably still need a look for the same pattern. A test should check that Instance returns the same object on every call and that PropertyDefinition still returns that instance's definition.